The internal sale flow between branches no longer builds against the current domain entity constructors and invoice factories. Some argument names it passes no longer match, and an internal-branch flag is passed that is no longer accepted. It should compile again while still creating the same purchased inventory copies and the same sales and purchase invoices.

Right now, when `InternalSaleBusiness` builds the purchased inventory copy for the target side, it passes the unit price as `unitPrice:` (the item input price divided by the measure unit quantity). It passes the cost basis as `originalCostBasisOverride:`, falling back from `detail.OriginalCostBasis` to `detail.PurchasePrice`. Both sales and purchase invoice creation also end with `isInternalBranch: true`. The constructor and factory signatures these calls target probably no longer use those parameter names and no longer take that flag, which is why the file fails to compile. Other callers, such as the test-data helper and `RecoveredSaleBusiness`, hit the same kind of mismatch.

I'll pass the price and cost basis positionally, in the slots they already occupy. C# allows a positional argument after named ones only when every earlier argument is in its declared position, so I need to check the parameter order. If the order is wrong, a divided price could silently land in a different decimal slot. I'll drop the internal-branch argument from both invoice calls. I still need to check whether internal-branch status is now derived elsewhere, because otherwise it is lost. A test should pin the copy's unit price and cost-basis fallback, and whether the internal-branch status is still set on both invoices.